Several pages and the older database class probably leave SQL readers or connections open, and the tests cannot catch this. Against an ample connection pool the leaks stay hidden until a real deployment runs out of connections. Tests need a way to connect with a tiny pool, so that any connection a call keeps open blocks the next one and shows up as a failure.

Today the test helper's Connect builds DirectoryGateDO.CStr from a SqlConnectionStringBuilder with only the server, catalog, user and password. Pool size is left at the driver default. A page that opens a reader and never disposes it, as InitDomainList does today, therefore goes unnoticed in tests. I want a test that walks the main form, the query, manage-domains, fields and update pages, and the SPFunctions readers twice in a row, and that fails if anything holds a connection.

The least intrusive way is an optional pool parameter on Connect that defaults to 100 and feeds MaxPoolSize. Existing callers keep a roomy pool, and the leak test calls Connect(1). With a single pooled connection, any leaked reader makes the next open wait and then fail. The test shows that error as a dialog or exception instead of passing quietly.

The test should restore a normal pool afterward so later tests are unaffected. The pages themselves also need fixes, such as wrapping the domain reader in using. That is why the test loops twice: so a leak in the first pass shows up in the second.